The scheduled background sync still runs the old sync cycle, which is being retired from the build. Automatic syncs should go through the same current sync driver as the rest of the app, so behaviour doesn't diverge. The restore-backup action needs to keep working.

The timer tick returns early unless all guards pass: there is an eligible pair (AnyEligible77), nothing is busy, tokens exist, nextSync has arrived, and the network is not held (NetworkHeld76). When they all pass, it awaits Run(Cycle171). Cycle171 is now one of the superseded copies kept out of the project, and SyncNow171 is the driver the build uses. Leaving the tick on Cycle171 would break compilation. I could keep the old method compiled beside the new one, but then the timed path and the manual path would run different code. So I point the tick at SyncNow171 and leave the guard chain exactly as it is, because only the target of Run changes.

At the same time, the restore handler RestoreBackupToNewFolder becomes Restore. This is probably so it matches the name used where the action is wired up, and I still need to check every caller and its menu or button binding. The restore body, including the Session call and the manifest170.json dialog filter, stays the same. Any other remaining references to Cycle171, Setup171, OpenLocal171 or Export171 also need repointing, and the settings "Sinkron sekarang" button probably does too. A test should confirm that a tick with all guards satisfied invokes SyncNow171 through Run, that any failing guard makes the tick a no-op, and that the project builds without the superseded file.